The console command handling in ConsosScript is noisier than it needs to be. The code that reads up to three trailing digits from a command carries explicit int casts on each character before subtracting 48. C# already promotes char to int in that arithmetic, so the casts are redundant. The help text for the flashlight keys also stores the saved key codes in throwaway locals that are used only once. I want this cleaned up so the code is easier to read and maintain, with no change to parsed values or to the help message text.

In both command branches, the trailing-number parsing takes the last character of `chars`. If it is a digit, the code computes its value by casting to int and subtracting 48, then does the same for the second-to-last and third-to-last characters, scaled by 10 and 100. If a fourth digit turns up, it sets `digit` back to -1. Subtracting an int literal from a char already gives an int in C#, so the `(int)` casts contribute nothing. Dropping them leaves every value the same, including the ten and hundred weightings, and leaves the -1 sentinel paths as they are. I'm removing only the casts, not rewriting the parsing with int.Parse or a loop. That keeps the digit limit and the branching identical, so nothing can change in how odd input is handled. I'm also not touching the index accesses at `chars.Length - 2` and beyond; they behave exactly as before.

In the help output, when both "FonarKeyUp" and "FonarKeyDown" exist in PlayerPrefs, the code reads them into `key1` and `key2`. It then casts each to KeyCode while concatenating the "Клавиши ... и ... отвечают за поворот луча фонарика" line. Each value is used once, so I'll inline the two `PlayerPrefs.GetInt` calls inside the `(KeyCode)` casts. The cast still applies before string concatenation, so the enum names print as before. The surrounding strings stay the same, and the else branch stays as it is.

No other file needs to change. A test should check that commands ending in one, two or three digits give the same numbers as before. It should also check that four trailing digits still give -1, and that the help text shows the stored keys' KeyCode names, for example by setting both prefs and comparing the resulting `Consos.text` line.